The class that holds a partner user's acknowledgment of the terms of use keeps an AcknowledgeDate property that nothing appears to use. It is read back from the table on every load and kept up to date after every insert and update. Only the expiry date seems to matter to callers. This dead state makes the class look as though it offers more than anyone relies on, and it costs an extra column on each read. Please trim the class to what is actually used. The acknowledgment date must still be written to the table on insert and update.

Today InterfacePartnerUserLicenseAcknowledgment exposes Id, AcknowledgeDate and ExpiresDate. Load selects all three columns from [PartnerUserLicenseAcknowledgment] for the user, ordered by Id descending. When a row exists, it fills all three from the first one; otherwise Id stays 0. The insert and update paths write both dates to the table and then copy them onto the object. As far as I can tell, AcknowledgeDate is only ever set, never consumed. I still need to search the whole solution for readers of the property before I drop it, because it has a public getter. This fits the wider tidy-up I am doing in the same pass: removing an unused GetAll, sorting usings, and moving a constant to the top of its class.

I am removing the property outright rather than keeping it or marking it obsolete. A value the class loads but nobody reads just misleads the next reader. I am not touching the database side. The insert and update statements keep passing acknowledgeDate into [AcknowledgeDate], so the stored record is the same as before and the method signatures do not change. Callers still supply the date; the object just no longer echoes it back. Load's query narrows to [Id] and [ExpiresDate], and the summary comment changes to say Load fills Id and ExpiresDate.

There is one edge case. When no row exists, Load still leaves Id at 0 and ExpiresDate untouched, the same as before. If some caller does turn up that reads AcknowledgeDate, the build will fail there and I will reconsider. A test should check three things. First, Load on a user with rows returns the newest Id and its ExpiresDate. Second, Load on a user with no rows leaves Id at 0. Third, after an insert or update, the [AcknowledgeDate] column in the table holds the value that was passed in, so the write path is confirmed unchanged.